Several helpers on FTMath and FTCompare carry meaningless names such as _f41c3_, _f4085_ and _f4091_. That makes the drawing code hard to read and review. Whoever reads the polygon fill check, the arrow rotation adjustment or the short-segment stroke test has to look up each helper before the condition makes sense. These helpers should have descriptive names so call sites explain themselves, and drawing behaviour must not change.

In this drawing code, three opaque helpers carry real logic. FTMath._f41c3_ corrects arrow_rot for an ellipse with radii Math.Abs(_f1519_) and Math.Abs(_f151a_), just before both radii are set to their maximum. FTCompare._f4085_ compares two colors: it skips the fill when fill_color is Transparent, and it also decides whether a pen stroke is needed. FTCompare._f4091_ returns the distance between two PointD values, which gates the stroke on segments longer than 3.0. I am renaming them to EllipseAngle, AreColorsSame and Distance, which say what each one computes. I will rename the methods themselves, not wrap them in aliases, so no second name is left around to confuse readers.

This is a pure rename. Every condition, including the negations, the xs.Length > 2 bound, draw_only_caps, thickness > 0.0 and the > 3.0 threshold, stays as it is. Other callers also need updating. The export code's unfilled check for Transparent or White uses _f4085_, and the component graphics override-color checks do too. Some other call sites probably use these helpers as well, so I'll search the project for every remaining _f41c3_, _f4085_ and _f4091_. A build that compiles shows the rename is complete. An existing rendering or export test, or a quick check that fills, strokes and arrowheads come out unchanged, should pin down behaviour.